WorkForm's partial files refer to the same fields under many different names. The dock manager, for example, is called `terminalDock`, `dockManager` and `dock`. The main panel is `editors`, `editorPanel`, `mainDockPanel` and `mainPanel`. The tree goes by a long list of names. This makes the code hard to follow, and some names mislead: `terminalDock` is the dock that every tab uses, not only terminals. I want the session, terminal, file and background code to use each field's real name. Some of the duplicate names can then be dropped. Nothing the user sees should change.

Today the main partial of WorkForm has a block of expression-bodied properties, introduced by the comment "the same fields under the names the other partial files use for them." Most simply return another field. `backgroundTool` returns `claude`, `dockManager` and `terminalDock` return `dock`, `mainDockPanel`, `editors` and `editorPanel` return `mainPanel`, `projectTree` and `sessionTree` return `tree`, and `currentPage` and `currentSession` return `activePage`. In this file, the code that opens a new session tab from an existing one uses several of these names, and so does the self test. Reading it, you have to resolve each alias to learn that `dockManager.AddPanel` and `panel.DockAsTab(mainDockPanel)` touch the same dock and panel that other files call `dock` and `mainPanel`.

The aliases are a naming problem, not a behaviour problem. The partial files grew different vocabularies for the same state. Some of those vocabularies now say the wrong thing. `terminalDock` holds session and file tabs too, and `editors` is the main region, not an editor. A name like `bgLive` hides that the field is a dictionary keyed by id.

The fix is to rewrite the call sites to the canonical field names and then delete the aliases that no longer have users. In this file that means swapping in `claude`, `dock`, `mainPanel`, `tree` and `activePage`. The terminal and file code moves to `dock`, `terminalPages`, `filePages` and `mainPanel`. The background and remote-session code moves to `backgroundById`, `scheduleRuns`, `backgroundSessions` and `sessionsByKey`. I could instead keep the aliases and just stop adding new ones, but then the confusion stays and nothing stops a new caller from reaching for `terminalDock`. I could also try to remove the whole alias block in one go. However, many aliases, such as `chats`, `cli`, `pages`, `threadTree` and the self-test names, are probably still used across other partials. I will only drop the ones I have actually migrated every user of, and leave the rest for later passes.

Since every alias I swap was a plain getter over a field, swapping it for the field cannot change behaviour. The one alias that needs care is `_found`, which is a ref-returning property. I am leaving it alone. The compiler is the real guard here: any leftover use of a deleted name in a partial I have not touched will fail the build. The removal list has to match exactly what I have rewritten everywhere. That includes `chatSplit`, `homePage`, `hiddenSessions`, `workingTimer` and `chatsButton`, which I still need to check have no remaining users.

Beyond the call sites shown here, the terminal-opening code has the most renames. It uses the dock for `ActivePanel`, `AddPanel` and its dock-target check, and it keeps its map of open terminals and the list of open file paths. `ActiveFile` also reads the dock's active panel. The remote-adoption check and `IWorkHost.BackgroundOf` need the background and schedule dictionaries under their real names. The self test here waits up to 20 seconds for `tree` to fill, selects the new thread's node, and later looks the session title up in the tree. It reads identically once `projectTree` becomes `tree`.

For verification, a clean build pins down that no removed alias is still referenced. The existing self test covers the session path end to end. It checks that a new thread's node appears, that the page becomes the active one, and that a saved title shows in both the project list and the tab title. It should keep returning zero failed checks. I would also open a terminal for a folder twice, to confirm it still brings the existing tab to the front rather than adding a second one. And I would reopen the window, to confirm files come back at the same top line.